The setup session code reaches into the WPF application object directly wherever it shows a dialog from a possibly non-UI thread. It repeats the same "is there an application" check and dispatcher marshalling in many places. It also ties session logic to WPF statics, which makes it hard to test without a running application. The checks and marshalling should go through one shared place, and the behaviour should stay the same.

Today, the block that shows the folders text in a scrollable dialog checks three things: that the run is not unattended, that ShutDownAfterSetupFinished is false, and that Application.Current is not null. It then calls Application.Current.Dispatcher.Invoke so the dialog runs on the UI thread, because this code may run on a worker thread. The same null check and dispatcher call appear across the session and dialog-configuration code. I am moving all of those call sites onto a single DsUiDispatcher helper with HasApplication, Invoke, Shutdown and NoApplicationOrOnItsThread. That puts the WPF dependency in one spot, where tests can stub it, instead of patching each caller differently.

Here it is a direct swap. The guard uses HasApplication and the call uses DsUiDispatcher.Invoke. The dialog text, title and OK button are unchanged, and so are the unattended and shutdown conditions. One edge case is a run with no application. The dialog must still be skipped silently rather than throwing. A test should check that with no application present, the folders dialog is never attempted and no exception escapes.